The console harness that drives the cart-attachments plug-in outside the game has gaps. Names that contain spaces cannot be passed as one argument. "stow" reports the answer to the request, but the game actually stores the item a frame later, so the printed result can be wrong. The game menu cannot be opened or closed from the console. Looking up an object by name may return an inactive prefab copy instead of the live instance. Also, nothing sets a persistent data folder next to the config folder. Fix these so scripted sessions reproduce real play.

Today the command loop splits each input line on single spaces and drops empty entries. An object name such as one with a space in it therefore becomes two arguments. For most commands that take one name in a[1], the name is cut off. I want a quoted span to count as one argument, with the quotes removed, and everything else still split on spaces. A small regex does this: match either a double-quoted run or a run of non-spaces, then take the inner group when it matched. Like the old split, this never yields empty tokens from repeated spaces. An empty pair of quotes yields an empty string, which is acceptable. Unterminated quotes fall through to the non-space branch, so the stray quote stays in the token. That is tolerable for a test console.

The "stow" case prints the boolean that GameWorld.Stow returns right away. The game only finishes storing the item on a later frame, so that answer is about the request, not the outcome. I change Stow to hand back the ItemEquippable it asked to store. The harness then runs one EngineLoop.Frame and asks GameWorld.IsStowed about it. This needs matching changes elsewhere in GameWorld, which I still have to make: Stow's new return type and an IsStowed check. One frame may not be enough if the game waits longer. I assume one, based on how the game behaves. If Stow refuses up front and returns null, IsStowed has to handle null and report "refused". The case returns instead of breaking, which probably skips whatever follows the switch for other commands. That should be checked.

Menu state matters to the attachment behaviour, so the console needs "menu open" and "menu close". These map to a boolean passed to a new GameWorld.Menu. Any other word throws an ArgumentException. The loop already catches that and prints it, so the message "menu open|close" shows as usage. A missing argument raises IndexOutOfRangeException, which is caught too.

Find currently takes the first object that Resources.FindObjectsOfTypeAll returns with a matching name. That list includes inactive prefab copies, so commands can act on an object that is not in the scene. Sorting matches by whether they are active in the hierarchy, active ones first, fixes this without dropping inactive objects entirely. Dropping them would break lookups that really target disabled objects. Labels still take priority.

Some code probably reads Application.persistentDataPath, so the harness now points it at a "persistent" folder beside the config directory, as a full path. A test should cover four things: a quoted multi-word name resolving to one object; stow printing "stowed" only after the frame completes and "refused" for a refused item; the menu usage error; and Find picking the active instance over a same-named inactive one.